LatticeTools is a plain, instantiable class. Its helpers for lattice math, such as turning a density into a level parameter, a cell size into a frequency, a point into lattice space, or a surface lattice type into its field equation, can only be called in the long form LatticeTools.Method(value). Callers should be able to write them fluently on the value itself, for example density.DensityToLevelParam(), so lattice code reads more naturally. Existing calls must keep working.

LatticeTools holds only static helpers. Because the class is not static, nothing stops someone from creating an instance of it, and none of its methods can serve as extension methods. Callers have to spell out LatticeTools.DensityToLevelParam(density) or LatticeTools.TransformPointToLatticeSpace(vec, lattice). I want to mark the class static and put this on the first parameter of the helpers whose receiver reads naturally as the subject: GetEquationFromEnum on SurfaceLatticeType, TransformPointToLatticeSpace and CellSizeToFrequency on Vector3, and DensityToLevelParam on float. The method bodies stay as they are. Only how callers can reach them changes.

Making the class static is required for extension methods, and it also prevents stray instances. It breaks any code that does new LatticeTools() or derives from the class, so I need to check the project for those. Existing static-style calls still compile, so callers can move over bit by bit. Adding this to a float or Vector3 method puts it in IntelliSense for every float or Vector3 in any file that imports Latticer.Geometry.Tools. That is why I limit it to these four and leave the curve helper near CellSizeToFrequency alone. I also need to check for name clashes with other extension methods on Vector3 in that namespace.

A test should confirm that the extension form and the static form give the same results. For example, DensityToLevelParam at density 0.5 should match the value worked out in its comment. A cell size of 2 should give a frequency of π, and a cell size of zero should give infinity.